The entity code generator produces broken base-entity code in three cases. A MySQL `char` column maps to `byte[]` when it should be `string`. An empty namespace box yields an invalid `namespace` declaration. A connection string containing quotes or backslashes does not compile once embedded. The generated code should compile as given.

`GetBaseEntityFile` reads `txtNamespace.Text` directly and splices it into the generated file after `namespace`. It also pastes the trimmed `txtDbConnect` text between plain double quotes in `GetConnectionString`. A blank namespace therefore produces `namespace` with nothing after it. A connection string containing a backslash, such as a SQL Server instance name or a file path, becomes an invalid escape in a regular C# literal. An embedded double quote ends the literal early. Separately, the default MySQL type map sends `char` to `byte[]`, although a fixed-length character column holds text. It should be `string`, like `varchar`.

I default a null or whitespace namespace to "Entity" rather than rejecting it, so generation still works. For the connection string I emit a verbatim literal and double any embedded quotes. That is the only escaping a verbatim string needs, and it keeps the value readable for users who edit it later as the comment says. A test should generate with a blank namespace and with a connection string containing `\` and `"`, then check that the output compiles and returns the original value.